The account panel tells people things that are not true. A success message from activating or moving a key stays up after the licence has changed again, and even after a later attempt fails, so it can sit right beside an error. The "Resets in" countdown runs to midnight UTC, not to the user's own midnight. Asking to see plans, or being sent to a spot on the account page, bumps a request counter but does not bring the account view forward if it is hidden. Notices, the countdown and navigation should all match what the user sees and expects.

In PlanViewModel, Succeed clears _problem, sets SuccessNotice and shows a toast. Nothing ever clears SuccessNotice again. The licence.Changed handler only calls RaiseAll, and both failure paths (the move path with its cooldown message and the plain activation path) set _problem directly. So an old "done" notice can outlive the state it described and can sit next to a fresh problem. The Today countdown takes DateTimeOffset.UtcNow.Date plus one day minus UtcNow, which is UTC midnight. Anyone away from UTC sees a reset time hours off from their local day. ShowPlans and Focus increment ShowPlansRequest and FocusRequest, but nothing tells the shell to show the account view. The view model already has a ShowAccount callback, so those requests can land on a view nobody is looking at.

For the notice, I don't want Changed to wipe it on every event. Changed probably fires for refreshes that don't change anything, and the notice would flash and vanish. Instead I will remember Facts at the moment of success in a _succeededOn field. In the handler, I clear SuccessNotice only when Facts differs from it. This depends on LicenceFacts having value equality, so I need to confirm it is a record. If it is not, != compares references and the notice clears on every event. I also need to check whether a normal post-activation refresh yields facts that differ from those captured in Succeed. If it does, the notice would go at once, and I should move the capture to after the licence settles. For failures, a small Fail helper sets _problem and empties SuccessNotice, and both failure sites call it. The move path still resumes paused downloads as before.

For the countdown, I will use DateTime.Today.AddDays(1) minus DateTime.Now. That assumes the daily allowance really resets at local midnight, which is worth confirming against whatever enforces it. On a DST changeover day the figure may be off by an hour, which I accept. ShowPlans and Focus will both invoke ShowAccount before RaiseAll.

Tests should cover these cases: after a success, a Changed event with the same facts keeps the notice, and one with different facts clears it. A failure after a success clears the notice and sets the problem. ShowPlans and Focus each invoke ShowAccount once.